Two duel-scene effects misbehave. The dropping "Box" effect lands 10 units above where it was spawned, because an offset is added to its resting position, so it hovers instead of landing on its slot. Separately, the image transition fades to zero and back to full opacity simultaneously, so the two fades fight and the fade-out is never seen. The box should land at its spawn point, and the fade to full should follow the fade to zero.

In the box sequence callback, PlayPrefab spawns the effect, then originPos is computed as the spawn position plus offset. The existing comment says the box ends 10 units above its spawn point. The start height is then forced to world Y 10 via OverrideY, so a box spawned at Y 0.2 falls from 10 to 10.2, which is barely a drop and leaves it floating. The cause is adding offset to originPos. I'll drop that so the target is the spawn position itself, and a Y 0.2 box falls from 10 to 0.2. The forced Y 10 start stays. I also need to check whether offset is used anywhere else in that method. If not, it should probably be cleaned up, and I'll update the comment to match.

In the fade method, both DOFade tweens on fromImage start at once. DOTween runs them on the same alpha, so the to-one tween overrides the to-zero one. Rather than building a Sequence, I'll add SetDelay(timing["ToZeroDuration"]) to the fade to one, which is the smallest change. Its OnComplete still assigns the scanline material, which now happens after the total of both durations. A test should confirm that alpha reaches 0 before it rises, that the material is assigned only at the end, and that the box's final Y equals its spawn Y.